In the IK setup helpers, the freshly created game object is held in a local called `obj`. That name hides its role. The object is the IK target as well as the host of the IK2Bone component, and it ends up assigned as `_TargetGameObject`. Renaming it to say what it is makes the setup easier to follow. Nearby code is getting the same kind of cleanup, and behaviour must not change.

Both IK creation methods, the default three-joint one and the one that takes `hashJoint3` with `EffectorJointType.TargetJoint3`, follow the same steps. Each calls `GameObject.create(name)` into a local `obj`, parents it under `root.Transform`, and adds an `IK2Bone` to it. Each then sets `ik._TargetGameObject = obj`, and `ik.Target` is taken from that object's Transform. So `obj` is really the IK target object. A reader has to trace down to the `_TargetGameObject` assignment to learn that. I'm renaming it `targetObject` in both methods so its role is clear where it is created. This matches the other renames in the same pass, such as `weaponObject` in EquipManager and `isMatchType` in the light-probe code.

Another option is to skip the local and assign straight to `ik._TargetGameObject`. But the component has to be created on the object before `ik` exists, so a local is still needed, and a plain rename is the smallest honest fix. It changes nothing in what the code does: the same object is parented, gets the component, and becomes the target. I have to catch every use of the local in each method: the parent assignment, `createComponent`, and the `_TargetGameObject` assignment. Otherwise it won't compile. No new test is needed. Existing IK setup behaviour, meaning target parenting and the `Target` transform, should stay exactly the same.